The eXTra request builder service no longer builds against the current shared type definitions. The enumerations and constructors it uses for transmission types, request kinds, profiles, character encodings, server types, file types, encryption algorithms and tracking numbers have changed, and CryptServices now has to be referred to by a different qualified name. The service must be brought in line with those definitions so that messages, receipts and status queries are built again for every supported server and profile. Until then the project does not compile, and no eXTra traffic can be produced.

The service builds three kinds of eXTra requests. For a Meldung it picks the synchronous receiver and an ExtraSyncMeldung when the file's transmission type is the synchronous one, and otherwise the user receiver and an ExtraMeldung. It also builds Quittung and Statusabfrage objects, resolves HTTP settings per request kind, and maps dakota character encodings and server types onto the ExtraGenerator enumerations. Each of these steps names members such as TransmissionType.Sync, ExtraType.Sync, ExtraType.Statusabfrage, ExtraProfilType.XPTA3, FileType.normal, EnryptionAlg.AES256CBC, KomServerType.dsrv, and the ISO_8859_x encodings. It also calls TrackingNumber.GetNumber() with no arguments.

The referenced types have moved on, and those names no longer resolve. The other files changing alongside show the same thing: SendFileResult now has UebertragungErfolgreich and UebertragungFehlgeschlagen, ExtraServerType has EMAIL_TRANSFER, and several call sites now qualify FunktionenCore.FunktionenCore explicitly. I could add aliases or compatibility shims, but that would keep two vocabularies alive. The code already uses the library enumerations directly everywhere, so I switch each reference to the current member name and keep the control flow as it is. CryptServices appears to be a namespace as well as a class now, so the constructor parameter and the property get the type CryptServices.CryptServices.

Some of the mappings need more than a rename. TransmissionType.Synchron takes the place of Sync, and ExtraType.SyncMeldung takes the place of ExtraType.Sync. That applies in the branch that picks between the Synchron and the Extra communication settings, in the shared switch case, and in the timeout choice. Statusabfrage becomes Statusanfrage in the switch. The profile that forces the fixed "DeliveryServer" procedure is now ExtraProfilType.G131, both for receipts and for DSRV status queries, and I update the comments to match. The default file type for GetProcedureTransportHeader becomes FileType.NutzdatenDatei. The encryption algorithm in the package description becomes EnryptionAlg.PKCS7, which is probably the member that now describes the same encrypted payload. I should confirm that against the ExtraGenerator definition rather than assume it.

The ExtraSyncMeldung constructor now takes two more booleans, and I pass false, false. The ExtraMeldung constructor takes three more, and I pass true, false, false. TrackingNumber.GetNumber now needs a count and a type, and all three call sites ask for 1 and TrackingNumberType.TransportHeader. The order still matters: the envelope tracking number has to be set before the package is built, because the package number is derived from it. I still need to check what each new boolean means, so that the chosen defaults reproduce the old behaviour.

The encoding and server mappings are where behaviour really changes. The encoding switch now has only four entries: U8, I1, I5 and I7. Any other dakota encoding, including those that used to map to ISO_8859_2, _4 and _9, now hits the default arm. That arm throws an ArgumentException with "Die Zeichenkodierung ist nicht zulässig", which aborts building the request. The server switch maps DSRV, GKV and KV264 to their KomServerType counterparts, and any other server still falls through to default without throwing. I should check that no stored configuration still carries an encoding that has lost its mapping.

Tests should cover the following. A synchronous file yields an ExtraSyncMeldung addressed to EmpfaengerSynchron, and any other type yields an ExtraMeldung addressed to EmpfaengerNutzer. G131 receipts and DSRV G131 status queries carry "DeliveryServer" and the matching DataType URIs. SyncMeldung reads the Synchron settings together with the per-endpoint Meldung timeout, while Meldung uses the server-wide timeout. Each of the four encodings maps as expected, and an unmapped one throws. The three server types map correctly, and any other server gives the default value.